When an MSX model is exported with ExportInpFile, a non-global quality entry with no AssetId is written as a line like "NODE", an empty column, then the specie and concentration. That line is malformed. Entries that have no asset should be left out of the exported file, while GLOBAL entries are still written.

Right now the export loop over _this.Quality writes GLOBAL entries without an asset column. Every other type gets the AssetId placed between the type and the specie, and the value is never checked. So if a NODE entry has no AssetId, the formatted line has an empty column: "NODE", two tabs, then the specie. The seed model for Chlorine_Decay_and_Dispersion contains exactly such an entry, and its comment even notes the empty column. A reader of the file would probably misparse that line or reject it.

The fix is to skip any non-GLOBAL item whose AssetId is null or empty before formatting. GLOBAL items must not be caught by this check, because they never have an asset. I'll update the seed's comment to say no line is written for the entry. The test exports that seed against WaterModelTests.MakeModel() to a temp file and asserts that no line starts with "NODE" followed by two tabs.